The item-option skill classes (status-effect immunity, seal, stun, reflect, curse, poison and similar) import the entire Utility.Game namespace only to read one item-status enum. That wider import risks type-name clashes with game-side types. They should build cleanly while reading the same equipment values.

Each option skill's Init reads its rate from InOwner.equipmentList.GetItemStatusValue with an EItemStatus member. Skill_OptionResistDistemp uses Immune and scales it by 1000. The only thing the file needs from Utility.Game is that enum, yet the using directive brings every type in the namespace into scope. Equipment-related types are being added or reshaped at global scope alongside this work, so a same-named type in Utility.Game would probably make unqualified names ambiguous. Which names actually collide still needs a check against the namespace.

I'll drop the directive and write Utility.Game.EItemStatus in full at the single call site. An alias would also work, but spelling out the enum matches how the new equipment code already refers to it. Every sibling option skill needs the same treatment, and the other files that aren't shown still need a look. Nothing about the values changes: the same enum member is passed and the 1000 scale stays, so a test only needs to confirm the project compiles and each skill reads the same rate as before.